The war game's test files label their comments with work-item numbers such as "job 18" and "job 19". Those numbers mean nothing to someone reading the code now. The comments should just say what each test checks, so the descriptions stand on their own.

In WarMenuTests, the class comment calls the loading screen "job 18" and the menu CAI "job 19". The comments above LoadingScreenCountsToHundredAndLoadsMenu and MenuSettingsApplyAndChosenBattleLoads start with "Job 18:" and "Job 19:". WarResultsTests does the same with jobs 25, 26 and 27. These numbers point to a tracking scheme that the code does not explain, so they are noise. I will remove the job tags and keep the descriptive text unchanged. Renumbering or linking them would only keep the outside dependency alive.

This touches comments only, so test behaviour and names stay the same. A useful check is that the test suite still builds and the tests still run, although nothing new needs testing. Other test files probably carry the same "job N" tags and need the same cleanup. A search for "job " in comments across the project should find any that remain.